Several racing tests each spell out, by hand, the same long input sequence that goes from the main menu through Play and Practice to Start on Track1 and its race start menu. Four tests copy this script character for character, and one of them even declares a local constant for it. If the menu layout or timing changes, every copy has to be found and edited, and the copies can drift apart without anyone noticing. The wanted outcome is one shared, documented definition of this navigation, used by all the racing tests, with no change to what any test does.

Today the racing test class calls PlayerRun.Play with DataWithLocalCalendar() and a script that always starts with the same prefix: wait 900 frames, tap 512 290, wait 60, tap 512 540, wait 120, tap -808 585, wait 300. That walks from the main menu to Track1's race start menu. Three tests inline the full string literal, and TheControlSchemePickedInTheSettingsSteersTheRace keeps its own local const named Practice with the identical text, which it concatenates with a Race suffix. So the navigation is written four times in the class.

Nothing is broken in behaviour, but the duplication is fragile. The numbers are coordinates and frame counts that depend on the menu layout. A tweak to the menus would mean editing every copy, and missing one would leave a test that fails in a confusing place later in its script. I want a single private const string Practice at class level, with a comment saying where it leads: Play, Practice, Start on Track1, ending at its race start menu. Each test then starts with Practice and appends its own steps. I keep the name Practice because the control-scheme test already uses it, so that test only loses its local declaration. If I kept the local one, it would shadow the field and leave a second copy in place. A const and not a helper method fits here, since the value is a plain literal joined with + and needs no parameters.

The edge cases are small. The test-specific suffixes already begin with a semicolon, and the shared prefix has no trailing semicolon, so joining them gives the same script as before. The class-level const has to be exactly the old text, with no stray space or separator, or the taps would land at different times. The Race constant stays local in the control-scheme test, since only that test uses it. Other test classes in the project may repeat the same prefix. They still need a look, but this change is about the racing tests.

This is a pure refactor, so no new test is needed. The existing tests are the check. Each of them should build exactly the same command string and see the same screens as before, which means the screen splits and assertions that follow must keep passing unchanged.